When a dynamic world event starts, the local player's notice gives only the event's name and generic description, so the player can't tell what is being asked of them. An example is a plank shortage that doesn't say which town wants how many planks. The start notice should also state the event's concrete objective. Static events stay as they are.

Today the handler for an activated event checks that the agent's actor is the local player. It then calls AddNotification with eventStartedNotification, passing the event data's eventName and description as {0} and {1}. For a DynamicWorldEvent this loses the objective, which is the part that varies per instance (the town, the product, the amount). I want to keep the notification specification's two placeholders unchanged and append the objective's Description(dynamicEvent) to the description argument, separated by a single space. That way the format text doesn't need a new slot, and static events format exactly as before. I also update the doc comment on eventStartedNotification to say {1} may carry the objective.

For edge cases: if the event isn't dynamic, or its dynamicData.objective is null or unset, I append nothing, so no trailing space appears. The tests should then expect name + ": " + description + " " + objective description for a picked dynamic event. They should also check that the Plank Shortage notice names the first town's settlementName and "10 Planks".